The test scaffolding that builds a battle scene spawns enemies by hand. It instantiates the fighter prefab, marks it essential, sets the Villains faction, loads the model and then has the enemy manager activate it. That copies the enemy loader's logic instead of running it, so tests can pass while the real spawn path is broken. Also, only scenes built with the AI helper get an enemy loader at all. The battle scene helper should provide an enemy loader in every battle scene, and spawned enemies should go through the same loader path the game uses.

Today BattleHost.SpawnEnemy imitates the enemy loader, as its own comment says. It instantiates PlayerManager's PlayerEntityContainerPrefab and adds an EntityContainer_Enemy set essential. It sets the Villains faction, calls SetAsleep and LoadEntity, and assigns the spawn point. Then it registers the enemy as sleeping with EnemyManager and calls EnemyManager.ActivateEnemy. The EnemyLoader object, with its NetworkEnemyLoader, is only created in AIHost.BuildScene. So a scene built by BattleHost.BuildScene alone has no loader. That is probably why the imitation exists.

I'll move the loader creation into BattleHost.BuildScene, right after the fighter prefab is built. The loader needs that prefab, because EnemyEntityContainerPrefab points at the same PlayerEntityContainerPrefab, and EnemyHolder is the loader's own transform. AIHost.BuildScene then drops its copy and its comment, or the scene would get two loaders. AIHost still adds the AI input onto that same prefab object after BuildScene. Since the loader holds a reference to the prefab rather than a copy, enemies spawned later should still carry the AI input. I'd rather relocate the loader than keep the hand-rolled spawn in sync with EnemyLoader. That sync is exactly what can drift. SpawnEnemy becomes EnemyLoader.GetInstance.SpawnEnemy(model, true).GetResult(), then spawn point, AddSleepingEnemy, and activation through EnemyLoader.ActivateEnemy instead of EnemyManager's.

Some points still need a look. I have to confirm that the loader's SpawnEnemy completes synchronously enough for GetResult in an edit-mode setup. It should also set the essential flag, the faction and sleep the way the old code did. And I need to know whether it already registers the enemy with EnemyManager, which would make AddSleepingEnemy a double add. Tests should pin down several things. A spawned enemy should be essential and a villain, placed at the given spawn point, and end up active. A BattleHost-only scene should have exactly one EnemyLoader. AI scenes should still give enemies the AI input.